The category lookup in ComponentContainer stores the result of ImmutableInterlocked.GetOrAdd in a local variable and then immediately returns that variable. This is a small readability cleanup: return the value directly, with no change in behavior, so the method stays short and clear.

The method calls ImmutableInterlocked.GetOrAdd on the categories dictionary. The factory lambda builds a new CategorizedPropertyContainer<TU> from categoryName, categoryDisplayName and sortOrder. The result goes into a local named cat, and the method returns it on the next line. The local does nothing: it is never checked or changed. Returning the GetOrAdd call directly reads the same and takes one line less. The comment above the call explains that the factory's object may be discarded if a racing thread added the category first and that the stored instance is always the one returned. That remains true, since the same value is still returned.

There are no edge cases to weigh. The lambda, the arguments and the concurrency semantics all stay exactly as they are. Nothing else in this method needs to change. No new test is needed. Existing tests of category creation and lookup, including any that check concurrent callers get the same instance, should keep passing unchanged.